Asset installation can break when several asset names in the index point to the same object hash. The same hash is queued more than once, so concurrent downloads write the same file at once. Byte totals also count it twice, which distorts progress. Each object should be fetched only once.

Before downloading, the installer builds a manifest. It walks `objects` in the asset index, keeps entries whose `hash` passes `IsSha1Hex`, and adds each `(hash, size)` to `targets` while summing `totalBytes`. Nothing stops the same hash from appearing twice, and asset indexes do map different names to identical content. The concurrent downloads then run several tasks against one object path, which can clash on the write. The duplicate sizes also inflate `totalBytes`, so the byte progress is probably wrong too.

I'll track the hashes I've already listed in a set and skip any repeat, keeping the first occurrence. I'll put the check in the same condition as `IsSha1Hex`, so an invalid hash never enters the set. The set should compare case-insensitively, so the same hex in a different case still counts as one object. Deduplicating at manifest time is simpler than locking per file inside the download workers. A test should feed an index with two names sharing a hash and check that one target is produced and `totalBytes` counts its size once.